When the app starts without a network connection, or the auth server is down, restoring the session fails and the saved sign-in is deleted. The user then has to sign in again later. Only a refresh that the server actually refuses should clear the stored session.

In the restore path of CloudBaseAuthService, the refresh attempt is wrapped in a catch for HttpRequestException or CloudServiceException. Any such failure clears _tokens, calls _tokenStore.RemoveAsync and returns null. That treats "unreachable" the same as "rejected". An offline start throws HttpRequestException. A gateway outage probably shows up as a CloudServiceException whose Code begins with "http_5". Both cases wipe a session that is still valid.

I keep the existing catch and still return null and clear _tokens, so this start runs signed out either way. The only change is that removal from the store now happens just for a CloudServiceException whose Code does not start with "http_5", meaning the server refused the refresh. The other option is to catch the two exception types separately, but that would duplicate the shared cleanup. I also update the comment. A test should restore through an HttpClient whose handler throws HttpRequestException, check that it returns null, and then check that a normal Auth() still restores the same subject.